The shooting logic for the Overbearing CEO skill is hard to read and review because several locals carry meaningless names like `num1`, `num2`, `flag1`, `flag2`, `gameObject` and `vector3`. A reader has to trace each one back to its assignment to know which one is the distance to goal, which is the camera threshold, which decides the left or right animation, and which marks an on-target shot. I want these locals to have descriptive names so the skill's rules are clear from the code. Gameplay must stay exactly the same.

The shot routine in `ShootOverBearingCEOAI` works out a few values before it plays the animation. It sets a threshold of 12 and measures the distance from the ball to the other team's goalmouth centre. It gets the shoot result and the shooting point. It checks whether that point is on the player's local left, meaning local x below zero. It also records whether the result is HasPushed, HasSaved or GoalIn. The on-target case sets `skillShootAIForbitStealTime` to 1. The shoot camera opens only when the shot is on target, the distance is greater than the threshold, and the baller is on teamA. The left/right check then chooses between `this.L` and `this.R` for the clip.

The logic is sound. The trouble is that it is stored in `num1`, `num2`, `flag1` and `flag2`. The comments help, but they describe the rule in words while the condition itself stays opaque. I'll rename them to `cameraMinDistance`, `distanceToGoal`, `shotOnLeft` and `onTarget`. The camera condition and the clip choice then read the way the comments describe them. `generateNewPoint` has the same problem. It builds a temporary GameObject only to copy the baller's rotation and position, projects a point forward by `distance` at the offset angles, and forces y to be non-negative. I'll call the temporary object `tempGameObject`, which also matches the name it is given. I'll call the projected point `forwardPoint`. The local named `gameObject` probably also hides an inherited `gameObject` member, if the base class has one. That is one more reason to rename it rather than leave it.

I could go further and restructure the code. For example, I could fold the on-target check into a helper, or drop the temporary GameObject and compute the point from the baller's transform directly. I'm not doing either here. The aim is a change a reviewer can confirm as behaviour-neutral at a glance. Replacing the GameObject round-trip changes how the Euler angles are read and applied, and that deserves its own change. I'm leaving `str`, `quaternion` and `position` alone because they are already clear enough where they are used.

The edge cases all concern keeping every comparison exactly as it is. The left test stays strictly less than zero, so a point dead ahead still plays `R`. The camera still needs a distance strictly greater than 12, so a shot from exactly 12 gets no camera. The three SaveType values that count as on target stay the same. `Mathf.Abs` on y and the `DestroyImmediate` of the temporary object stay. `generateNewPoint` is protected virtual, but its signature does not change, so any overrides are unaffected. None of the comments in this file mention the old names, so the comment text can stay.

The same kind of cleanup goes into the sibling AI classes in the same pass. That covers the affordability flag in `SingleAI`, the sound index and candidate loop variable in `ScalpelSkillAI`, and the tackle roll in `ShaoLinSkillAI`, where one comment does name the old variable and needs updating. This file needs nothing outside itself, because every renamed symbol is a local.

Since nothing should change, a test should pin down the current behaviour. A shooting point with negative local x should play `L`, and zero or positive x should play `R`. An on-target result from more than 12 units away should open the camera for teamA but not for the other team, and a shot from exactly 12 units should not open it. Any on-target result should set steal protection to 1. `generateNewPoint` should return a point with non-negative y for angles that point downward, and it should leave no "tempGameObject" in the scene afterwards.